Attaching photo capture to a dock only records the dock, the callbacks and the share flag. Nothing appears under the dock, and nothing lets the player take a photo. Attaching should place a clickable photo control under the dock. Clicking it should take a capture and fire the registered start and finish callbacks. Detaching should remove the control again, so screens that offer photo sharing actually work.

At present AttachPhotoCapture only stores s_Dock, the start and finish callbacks and s_ShareFlag in statics. DettachPhotoCapture clears all of them except s_ShareFlag. No object is created, so there is nothing to click, and the callbacks are never invoked. The fix is to create a child GameObject named "PhotoCapture" under the dock and hold it in a static, s_Button. It carries a PhotoCaptureControl component, so that an OnClick message reaches it. If Attach is called again while a button already exists, I destroy the old one first so controls do not pile up. Detach destroys the button and nulls the reference.

In OnClick I copy the callbacks into locals before calling CaptureData.CaptureImage. The capture completes asynchronously, and a later Detach nulls the statics, so the closures must keep the values from the moment of the click. I also null-check them before invoking. I pass UIFlag.none for now instead of mapping s_ShareFlag. That mapping probably deserves a look later. A test should attach to a fresh dock, send OnClick to the "PhotoCapture" child, step the engine loop, and check that "photo" and then "photo end" are recorded in order, after which Detach cleans up.